When a credit note is made from an invoice whose lines use more than one VAT rate, the document's shipping cost is counted in every rate's total instead of only at its own rate. The credit note then gets wrong per-rate amounts and a total that does not match the invoice. Per-rate totals, before and after tax, should include the shipping cost only at the shipping cost VAT rate.

When the total after tax is asked for one VAT rate, the code builds StrFromShippingCost to filter on ShippingCostVatRate but never uses it. ShippingCost.TTC is called with only _TempTable, so the shipping cost is added whatever rate is asked for. The clause also has two faults. Its WHERE compares the table's Id with itself, which is always true, so nothing ties it to the outer document. And no space comes before WHERE. The total before tax builds StrShippingCost the same way and, apart from the missing space, has the same problems. So when a credit note is built rate by rate from a two-rate invoice, probably from these totals, the shipping lands in each rate.

I'll alias the inner table as [ShippingCostDocument], add the missing space, and match the alias's Id to the outer document's Id. The rate filter still names the unaliased table, so it now reads the outer row, which is the same document. I'll pass the clause to the ShippingCost overload that accepts a FROM clause, the call ToString(false, "", false, clause, _TempTable), and do the same for HT. When _VatRate is -1 there is no filter, so the whole-document total still includes shipping once. The test uses lines at 5.5 % and 20 %, a 10 % discount and 15.00 of shipping at 20 %. It should check that the invoice and the credit note both total 149.38, and that the credit note has 32.4 at 5.5 and 96.0 at 20.